The test suite has grown several private copies of the same two helpers. One changes plug-in settings for a test and puts them back afterwards; the other returns the part of the finds log written since a given point. Each test class does the settings part differently: untyped tuples, a typed chained builder, or a full snapshot of every setting. When one copy is fixed, the others stay behind. I want one shared, type-checked way to change and restore settings, and one shared way to read the recent log, used the same way across the test classes.

Today CityServicesTests has its own static Set. It takes a params array of (ConfigEntryBase, object) pairs, reads each entry's BoxedValue up front, writes the new boxed values, and returns a small Undo that writes the old values back in forward order. It also has its own Since(mark), which returns Loaded.Log() from mark onward. The tile tests have a different helper, PickSettings. It is chained and typed through ConfigEntry<T>, sets e.Value, and restores in reverse order. PickCity has a second copy of Since. EditorTests snapshots every entry in the config file into an array and writes back the ones that differ. OptionsMenu reflects over Plugin's static fields to find the entries, saves them, and restores them on Dispose. That is four ways to do one job.

The chained, typed form is the one I want everywhere. Because Set<T>(ConfigEntry<T>, T) is generic, the compiler checks that a value fits its entry. With the boxed tuples, a string passed for a float setting would only fail at run time. Restoring in reverse is also the correct order for a builder that records each old value at the moment it sets it. If the same entry is set twice, undoing last-first still leaves the value from before the first set. The tuple helper captured everything before writing, so forward order was fine there, but a builder needs reverse. I'll move that class next to Loaded, where Ensure and Log already live, and give it a static All that snapshots every entry in Plugin.DiagnosticLog.ConfigFile. That covers the EditorTests case with the same Dispose. Since belongs on Loaded too, because it is only a view of Loaded.Log().

In this file, every `using var _ = Set((X, v), (Y, w))` becomes a chain on a new settings object. The `using (Set(...))` statements that wrap a single call, such as the Alleys, Flooded and More Jobs generate calls, keep their block shape. Each Since(mark) becomes Loaded.Since(mark). The BepInEx.Configuration import then has no users here and goes away. PickSettings and PickCity.Since go away in their file, and CityTilesRules switches over too. EditorTests holds the object from All and calls Dispose in its own Dispose. OptionsMenu.Values reads the config file instead of reflecting over fields. OptionsMenu's own save and restore of settings also goes, which leaves its MenuSession to do the teardown. I still need to check whether that session restores settings, because the menu tests rely on nothing leaking between them.

One behaviour shifts. EditorTests only wrote back entries whose value had changed, but Dispose writes every recorded value back. In BepInEx, setting an entry to a value equal to its current one probably does not raise SettingChanged, but I should confirm that, since some plug-in code may react to changes. The typed Set goes through e.Value rather than BoxedValue. For the strings and numbers used here ("150%", "+2", 0f, 0, false), the value should land as written, assuming the entries' acceptable-value lists allow them. Also, All reads its entries from DiagnosticLog.ConfigFile where EditorTests used Alleys.ConfigFile. Both should be the plug-in's one config file, but that is worth a quick look.

The messages asserted in this file do not change. The population, More Jobs, basement, cleanliness, rich-streets and wealth tests should read exactly as before, apart from how they set up and read the log. Because the builder records old values per call, two-setting cases like PopulationLevel with MemoryWarnGb, or PopulationLevel with MinPeople, restore both entries.

For tests, the existing suite is the main guard: if anything is not restored, later tests that assume defaults start failing. A small direct test of the shared class would pin the restore behaviour down better. It should set one entry twice, dispose, and expect the original value. A second check should use All, change a setting outside it, dispose, and expect every value back.